On the second standard print designer form, several buttons do nothing when clicked. Save never asks or stores the print setting, so changes are lost when the form closes. The default-header button does not fill in the company's details. The logo and footer-logo path buttons do not let the user choose an image. The first font-style button does not open the font settings. The form should behave like the other print designers here: confirm and save, fill the default header from the company record, browse for image paths, and open font styling.

Right now frmStandardPrintDesign2 has no handlers for cmdSave, CmdDefHeader, the logo and footer-logo browse buttons, or cmdFontStyle1, so clicks on them fall through. The form already has what those actions need: SaveConfigPrint, getTexMaxLength, ModMasterCode, and the path text boxes. Only the click wiring is missing. I am adding the same wiring to frmStandardPrintDesign and frmAccStdPrintDesign, so the three designers end up behaving alike.

For Save I follow the usual confirmation pattern. I set CompInfo.YesNoClick to 0, fill frmMsgYesNo with the save image, the title "Save ?" and the message "Save this Print Setting ?", show it modally and then dispose it. If YesNoClick is still 0, the user declined and I leave the form open without saving. Otherwise I call SaveConfigPrint and close. Reusing SaveConfigPrint means I don't write a second path for persisting the setting.

The default header comes from NewGlobalConstant.CompanyInfoIxdatix, laid out the way company creation first writes it. The top-left caption is "GST No : " plus GSTIN. Next come the name, then Add1/Add2 and Add3/Add4 each joined by a space. The mobile line is "Tel. No. : " plus TelNo, a comma, Fax, then " . Email ID : " plus Email. I don't trim blank parts, so a missing Fax leaves a stray comma. That matches the other forms and is worth a quick look later.

For the seven browse buttons I use a single handler rather than seven near-identical ones. cmdLogoBrowse1, cmdLogoBrowse2 and Button13 through Button17 map by position to txtLogoPath1, txtLogoPath2 and txtFooterLogoPath1 through 5. I find the sender's index with Array.IndexOf. The two arrays must stay in the same order; if a button were added to Handles but not to the array, the index would be -1 and the lookup would throw. The dialog filters to jpg, jpeg, bmp, png and gif, and a cancel leaves the box untouched. cmdFontStyle1 sets FontTypeID to 1 and passes ModMasterCode to frmFontStyle, shows it, and disposes it. Afterwards it calls getTexMaxLength so the field limits follow the new font, then returns focus to txtTopLogoLeft.

Tests should check four things. Declining the save prompt leaves nothing saved and the form open. Accepting calls SaveConfigPrint and closes the form. The header fields get exactly the strings built from a known company record. Each browse button writes only to its own path box, and Cancel changes nothing. I also need to confirm that all these control names exist on this form's designer, since the Handles clauses will not compile otherwise.